The career record manager works, but it is hard to read. Loops and locals use meaningless names such as "current", "current2", "dictionary", "num", "flag" and "orCreateRecord". The number of career stages appears as a bare 4 in more than one place. Anyone changing this class has to reverse-engineer what each variable holds. If the stage count ever changes, one of the hard-coded bounds could easily be missed. Please make the code say what it means, with no change to behaviour: same JSON output, same star totals, same stage results.

This class keeps a list of CareerRecord entries and works with it in several ways. ParseRecorToJson builds a map from mission ID to star count for one game mode and serialises it. LoadRecord first zeroes the stars for that mode, then reads the JSON back through GetOrCreateRecord. GetStarNum, RecordStarNum, GetTotalStar and GetCompleteBossCnt all query that list. GetCurrentStage and GetPerfectCareerStage each loop over stages from 1 up to a literal 4. The logic is fine. The problem is that every foreach variable is called "current" or "current2", the JSON map is just "dictionary", and the counters are "num" and "flag". The stage limit is written twice as a magic number, and nothing ties the two together.

I want a pure rename plus one named bound, not a restructuring. I could rewrite the loops as LINQ queries, for example a Sum for GetTotalStar or a Count for the boss tally. That would change allocation patterns and, in ParseRecorToJson, could change what happens on duplicate keys. That is a behavioural risk I don't want to take in a readability pass. So every statement keeps its shape and only the names change. Loop variables over recordList become "record". The task loop variable in GetPerfectCareerStage becomes "task". The JSON map in both directions becomes "starsByMission", since it maps mission IDs to stars. The deserialised pair becomes "entry". The counters become "totalStar" and "completed". The boolean becomes "allStarred", because it is true only while every task in the stage has at least one star.

For the stage bound I'll use a class-level constant, MAX_CAREER_STAGE, in both GetCurrentStage and GetPerfectCareerStage. I still need to confirm whether the class already declares it; if not, I must add it with the value 4. Both loops keep "i <= bound" starting at 1, so the bounds match exactly what the literal gave. I should also check whether CareerTaskMgr or the UI has its own idea of the stage count that ought to share this value. That is a follow-up, not part of this change.

One scoping detail needs care. In LoadRecord I'm reusing the name "record" twice: for the outer foreach that zeroes stars, and for the result of GetOrCreateRecord inside the nested loop. These are sibling scopes, because the first foreach ends before the if block begins. C# only rejects a name that shadows one in an enclosing scope, so this should compile. GetOrCreateRecord keeps its separate "careerRecord" result variable, so its own loop variable "record" does not clash either.

Some existing behaviour stays exactly as it is. ParseRecorToJson still calls Add, so a duplicate MissionID within one mode would still throw. Records with zero stars are still left out of the JSON. LoadRecord still uses int.Parse on keys and values. RecordStarNum still only raises a star count and never lowers it. The method name ParseRecorToJson is misspelled, but it is probably called from elsewhere, so I'm leaving it alone here.

A test should pin all of this down, so the refactor can be shown to be inert. It should round-trip a set of records through ParseRecorToJson and LoadRecord for one mode and check that records in other modes are untouched. It should check that RecordStarNum ignores lower values and that GetTotalStar and GetCompleteBossCnt count correctly. For GetPerfectCareerStage and GetCurrentStage, it should build star data that completes the stages in order up to the last one and assert the same results the literal 4 produced.